The application's process-control layer cannot track or target the mvdbconv database conversion tool. It also has no way to ask that tool to shut down. mvdbconv needs to be a recognised, controllable process, and it must be possible to send it a close request the same way the other managed processes are handled.

Right now the ProcessType enum stops at SydalixTask. The process tables key on it: one table says whether multiple instances are allowed, the other gives the executable name. A process outside the enum can't be looked up or counted, and nothing can message it. The window-message enum in the WindowsAPI region ends at WM_NAVIGATION_DIALOG_CLOSE, so there is no value that means "mvdbconv, please finish." I'll add Mvdbconv to ProcessType and CloseWithBatchExecute at the end of the message enum. I append both rather than insert them so the existing members keep their positions. That matters because the other message entries seem to be numbered by order, and those values are probably shared with other processes.

The companion tables need matching entries. Mvdbconv maps to "mvdbconv" and allows multiple instances (true), even though it is put with the single-instance entries under the comment about processes that may not run more than once. Tests should check that the name lookup returns "mvdbconv" and that the multi-launch flag is true. The receiving side in mvdbconv that handles CloseWithBatchExecute probably still needs a look.